The Control class has a scattering of redundant syntax that makes it noisier to read than it needs to be. Several return statements wrap plain values in parentheses, such as returning (null), (newTarget) or (0). The PlayerPrefs test-flag check compares against a parenthesised 1. One call to menu.ShowArcadeResults passes a literal zero with a pointless int cast. I'd like these tidied into ordinary, idiomatic C# so the file reads consistently. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the class wraps simple expressions in parentheses that do nothing. FlipTarget's lookup path, FlipRandomTarget, FlipMovingTarget and the spawn-based flip method all return (null) or (newTarget). The progress getter returns (0) in test mode. Start compares PlayerPrefs.GetInt("Test") against (1). In the arcade-results branch, the fourth argument to menu.ShowArcadeResults is written as (int)0, even though the literal is already an int and sits next to plain 0 arguments. None of this affects compiled behaviour. It is inconsistent style that makes a reader pause and wonder whether a cast or grouping matters.

I'll strip only the redundant parentheses and the no-op cast, and leave every other token alone. I'm deliberately not touching the parentheses in the non-test branch of the getter, ((float)Round.current.roundIndex) / (levelMax * 1f - 1f). There the grouping of the divisor actually changes the arithmetic, so it isn't a cosmetic case. I'm also not reformatting the wider code, renaming anything, or restructuring the if/else return in the getter. That would widen the change past what's needed.

No other code needs to change, since signatures and semantics are unchanged. Existing behaviour should be the test. With the Test pref set to 1, Start should still enable test mode and reset the pref to 0, and the getter should still yield 0 in test mode. The flip methods should still return null on a missing spawn or a "Middle" side. The arcade results call should still receive zero for that argument.